The InstructionType enum carries many alias names for the same values, such as Loop, Conditional, Judge, IF_CMP_Z, LOOP, RPT, Branch, LoopStart and BranchStart. Because of them, different parts of the canvas code name the same block kind in different words, which makes the logic hard to read and easy to get wrong. The code should use one name per kind, matching the catalogue Class names.

The enum is being reduced to its canonical members, MAINSTART through LOOPEND, so every alias use in the canvas code has to move to the name it stood for. In this file there are three places. The click handler checks whether the unit is a folded loop and, if so, selects its sub-progress and returns before the unit itself is selected. The drag handler does the same for loops and branches. The double-click handler shows the edit dialog and then toggles OwnProgress.Shown. These use Loop and Conditional, which were equal to LOOPEND and CONDITION. I'll write those names out. Since the values are the same, behaviour does not change, and I am not tempted to reinterpret which kind "Loop" ought to mean (LOOPSTART, say). The ProgUnit constructor also shows that LoopStart mapped to LOOPEND, so the literal mapping is the only one that is safe.

Other files need the same treatment. These include the ProgUnit constructors and Hide, link line colouring, the insertion logic (LOOP/RPT become LOOPSTART, IF_CMP_Z becomes CONDITION) and the removal guard (InstMain/InstFunction/InstInterrupt). Removing the aliases turns any use I miss into a compile error, which is the real check. A behavioural test should confirm that folding, selecting and dragging LOOPEND and CONDITION units still behaves as before.